Deleting a job merge export or import on the job merge screen is meant to be a soft delete. The record stays stored but is hidden from the export and import lists, and it stops running. Today a deleted export still appears in the list and can still execute. That should no longer happen.

JobMergeExporter has no notion of being enabled or deleted today. ExecuteAsync always goes ahead with PerformExport, and nothing on the exporter lets the job merge screen's Delete action mark it as removed. The controller's soft-delete path sets IsEnabled to false and IsDeleted to true and then saves the record. That way the row and its history stay in place, unlike DeleteTask, which drops the task outright. So I add both properties to the exporter, with IsEnabled defaulting to true so existing exports keep running. The importer gets the same pair. ExecuteAsync returns a Failed result with the message "The export is disabled." before any work starts. This also covers a schedule that fires after the delete.

The export list query filters out deleted exports. The import list applies Take(25) after filtering out deleted imports, so deleted ones don't eat into the 25. It still needs a look whether the importer's execute path has a matching disabled check. A test should pin down three things: a disabled exporter returns Failed without exporting, a deleted export drops out of the list, and a default-constructed exporter is enabled.